In ReplaceByRagdoll, the method that swaps an object for its ragdoll stores the spawned instance in a local called gameObject. That hides the component's own gameObject property, so any reader or later edit can easily confuse the new ragdoll with the object being replaced. Please give it a name that says what it holds, with no change in behaviour.

The method sets alreadyReplaced first, then instantiates this.ragdoll into a local named gameObject. It parents and offsets that instance when matchParent is set, or copies this object's rotation and position when it is not. It then copies the source renderer's material, applies a VelocityChange force of pushDirection * 150f, and hands the instance's ScoringObject to GameRoot.Game.HitScoringObject. Each of these steps reads "gameObject", and inside a MonoBehaviour that name normally means the component's own object. The trap is worst at the HitScoringObject call, where a reader can easily think the scoring object belongs to the thing being replaced rather than the ragdoll. I'll rename the local to ragdollObject. I'd rather not rewrite the uses as this.gameObject or restructure the method, because the only fault is the name.

Every use lies inside this block, so the rename is mechanical. I still need to check further down the method, past the parentObject handling, that no later line reads the local under its old name. The same kind of local shadowing gameObject appears elsewhere in the codebase, in SpoilSpawner and in the loop variables of UnlockByPref, and I'll rename those in the same spirit. No new test is needed. Existing behaviour should hold: the ragdoll's placement in both matchParent branches, its material and force, and a single scoring hit.